The GUI tests in several test classes each carry their own copy of "wait for a dialog, then act on it" code and their own loop that polls for the printed PDF. The copies have drifted apart. A dialog that never appears leaves its timer running with no sign of what went wrong. Under Mono, file dialogs sometimes ignore the typed name. The PDF is looked for under HOME, where cups-pdf may not write it. I want one shared set of dialog and PDF helpers that every test class uses, and that works whatever HOME says. A wait that never completes should fail its test with a clear message.

In ProjectsTests, WhenShown starts a 100 ms timer that acts on the first visible form of type T, optionally matched by type name. ChooseFile starts a 200 ms timer that finds Mono's "DialogForm", types the name into the drop-down combo, clears list selections and clicks Save, Open or OK. The print test builds a PDF folder from SpecialFolder.Personal and polls it up to 100 times at 200 ms. ViewsTests has the same idea as OnDialog, and EditorsTests has it as OnShown. None of these timers ever stops if its form never shows. A missing dialog then shows up only as a hang or an unrelated assert, and nothing records what was being waited for.

Two faults sit under the duplication. Mono's file dialog takes no name while it is looking in a folder that does not exist, such as a deleted last folder or a Desktop the home lacks. The dialog has to be turned to the file's own folder first, as a "Look in" choice would, before the name is typed. cups-pdf writes into the PDF folder of the user's home from the password database, not from HOME. So the Personal-based path misses when HOME is redirected. I take the home from getent instead.

I am moving WhenShown, ChooseFile and a PrintedPdf(since) function into the shared TestSupport module and deleting the private copies. Patching each class separately would keep three diverging implementations. The shared waiters register in a table of pending waits and give up after a fixed number of seconds, recording what they waited for. An assembly-level attribute then lets each test check that table afterwards, so a wait that never completes fails loudly in the test that started it.

In this file the print test calls PrintedPdf(since.AddSeconds(-1)), keeping its one-second slack on the timestamp. One thing needs checking: the shared WhenShown compares the optional name with the form's Name, not its type name. Any call here that passes a second argument must still match the form it intends. Tests should show that a dialog which never appears produces a named failure rather than a hang. They should also show that a file chosen into a fresh folder is saved and opened, and that the printed PDF still contains "/Image".